Authentication through the OpenVPN management interface fails intermittently. When OpenVPN's output arrives split across socket reads, for example ">PASS" in one read and "WORD:Need 'Auth' username/password" in the next, the client treats each fragment as its own line, so the credential request is never recognised and nothing is answered. Empty lines also leak through as messages. Lines should be handed on only when they are complete, whatever the read boundaries, and the password prompt, which ends without a line break, must still come through. A username containing spaces or backslashes should reach OpenVPN as a single argument. A retried connect should not leave the earlier client open.

Today ReadLine takes whatever one socket read returns and splits it on Environment.NewLine. It returns the first piece, queues the rest in _messagesQueue, and assumes every piece is a whole line. That breaks in two ways. A fragment at the end of a read, with no line break yet, becomes a line of its own, so ">PASSWORD:Need 'Auth'…" split mid-word turns into two meaningless messages. And a read that ends with a line break leaves an empty trailing piece, which is queued as an empty message.

I'll keep the text after the last line break in a _partialLine field and prepend it to the next read before splitting. Only pieces that are followed by a break are queued, and empty ones are dropped. If nothing complete has arrived yet, ReadLine reads again instead of returning a fragment. The one exception is the management password prompt: OpenVPN writes "ENTER PASSWORD:" with no trailing break, so a last piece starting with that is treated as complete. Otherwise the client would wait forever for a line break that never comes. If that prompt itself is split, the concatenation rebuilds it on the next read. Disconnect has to clear _partialLine next to the queue, or a fragment from an old connection would be glued onto the first line of the new one. While I'm here, Connect should close any _tcpClient left by a failed attempt before a retry replaces it.

The request this mainly affects is the username/password one. SendUsername currently passes _username raw, unlike the password, so it should go through EscapeArgument too. A test should serve a management port, send ">PASS", pause, send the rest with its line break, and assert that a reply arrives. That reply should be the username command with a name like DOMAIN\first last escaped as one argument.